MipCL results are reported wrongly. A run that stops with an incumbent that is not proven optimal, for example on a time limit, is labelled optimal. A run that finishes with no solution, and whose LP relaxation is neither infeasible nor unbounded, is labelled feasible. Variable values read back from the result file can also be wrong when a line has a two-part index. Callers need correct model and solution statuses and correct variable values.

Right now, whenever `_mipcl_mipmodel.isSolution()` is true, the code sets `ModelStatus.Feasible` and `SolutionStatus.Optimal` without asking whether the search finished. I want to keep `Optimal` only when `isSolved()` is also true and report `Feasible` otherwise. The next branch covers a solved model that has no solution and whose LP is neither infeasible nor unbounded. It currently claims the model is feasible, which is backwards: MipCL proved there is no integer solution. It should report `ModelStatus.Infeasible` with `SolutionStatus.NoSolutionValues`. The LP-infeasible and unbounded branches further down can stay as they are.

The parser has its own bug. For a line like `x(359 290) = 0.500000 (fractional)`, the regex returns 359, 290 and 0.500000. The trailing `(fractional)` holds no digits, so nothing comes from it. The code takes `numbers[1]`, which is the second index value, not the variable's value. The value is always the last match, so I should read `numbers[numbers.Count - 1]`. That works for one-part and multi-part indices alike, and the comment needs the same fix. I still need to check that the count guard before the throw fits this, and whether values written in exponent form would break the character class. Tests should cover three cases: a two-index line returns 0.5, a solution without proof of optimality reports `Feasible`, and a solved run with no solution reports `Infeasible`.